The shop button is hidden at startup when its show condition is not yet met, and it then never appears for the rest of the session, even after the condition becomes true. Players should see the button as soon as the condition holds, without having to restart.

In Awake, the code calls Show(CanShowButton()). It subscribes OnUpdateEveryOneSecond to StatisticController.Instance.EveryOneSecond only when CanShowButton() is already true at that moment. So when the condition fails at startup, nothing ever checks it again, and the button stays hidden for the whole lifetime of the instance. The doc comment even describes this as intended. The fix is to subscribe unconditionally, so the one-second tick re-evaluates the condition for every instance. I also need to rewrite the comment to match.

I prefer this to adding a separate polling path, because the one-second update already exists for exactly this purpose. I still need to check a few things. First, that OnUpdateEveryOneSecond calls Show(CanShowButton()) and does not assume the button is visible. Second, that there is a matching unsubscribe on destroy, since every instance now subscribes. A test should start with the condition false, make it true, wait past one second, and assert that the button appears.